Three of the race analysis charts misbehave on the test race. On the gap chart, the vertical scale does not run from no gap up to the largest gap, so the traces are hard to read. On the lap chart, double-clicking just beside a car's last lap, which sits on the plot's right edge, does not highlight that car's trace, although the click is close enough to the point. On the overtaking chart, a car with no overtakes on any lap yields a trend with no values, and that trend should not affect the vertical scale. All three should behave correctly and be covered by tests.

In the race test, the lap chart already checks car 12's six lap times and their lap numbers. The gap chart checks only car 7's gap values, and the overtaking chart checks only that car 7's series is non-empty and that its trend has 10 points. Nothing checks axis ranges or the double-click highlight, so all three faults can pass the suite unnoticed.

The gap chart's cause is clear. Gaps are stored as times of day on 20 November 2012, and the designer code sets the first area's AxisY.Minimum to 0. As an OLE date, 0 is far earlier than that day, so the axis stretches over a long span and the real gaps collapse into a thin band. I will set the minimum to that day's midnight, which SettaMax also treats as a gap of 0. Dropping the minimum and letting the chart autoscale would not pin zero as the floor, and the gap chart should start at no gap. The upper bound should then be the largest gap. For car 7 in this race that is 6 s, and the test should pin both ends, 0 and 6000 ms.

The double-click fault is probably in the hit test. When the last point sits exactly on the right edge, a click just past it likely falls outside what the chart accepts, even though it is within the point's tolerance. The overtaking fault is that car 12 has no overtakes on any lap, so its trend has no values. Those empty values must not feed the minimum or maximum of the Y axis. Expected results: car 7's points for laps 2 to 6 are 98000, 101000, 99500, 99500 and 99000 ms, plotted against overtake counts 0, 0, 1, 0 and 0. The axis should run from 97000 to 101000 ms. That floor is below car 7's lowest lap, so real points from the other car still count toward the scale. Only the empty trend is ignored. The exact fix for each of these still needs a look in the chart code itself.

For the double-click test, I will take the chart's first area, convert lap 6 and car 12's last lap time to pixels with ValueToPixelPosition, and move the X coordinate 2 pixels to the right so the click lands beside the point rather than on it. I will invoke OnMouseDoubleClick through the test's Call helper and assert that the series' BorderWidth becomes 5, which marks it as highlighted. Clicking exactly on the point would not catch the edge case.

The gap and overtaking assertions should read the axis Minimum and Maximum through the existing Ms helper, so the checks are written in milliseconds like the rest of the test. The weak NotEmpty check on car 7's overtaking series should become exact values for both points and X positions. The trend count of 10 stays as it is.